When the world access server answers successfully but the lease it returns cannot be verified, the launcher's world access service lets the failure escape instead of treating it as "unavailable". Such a response should be handled like an unreachable server: status "unavailable", world not allowed, and no crash during initialization.

In `LauncherWorldAccessService`, the refresh path catches `LauncherWorldAccessRefusedException` and drops the lease as "denied". It also has a filtered catch for `HttpRequestException`, `IOException` and `OperationCanceledException`, which applies only while the token is not cancelled, and sets `failureStatus` to "unavailable". Its comment already says "not reachable or not verifiable", but a 200 response whose envelope fails verification probably surfaces from the client as `InvalidDataException`. That type is not in the filter, so it propagates out of `InitializeAsync`. I will add `InvalidDataException` to the same filter rather than write a separate handler. An unverifiable lease is not a refusal, so it should not be treated as "denied". Routing it through this catch also keeps the existing rule that a still-valid cached lease stays in force.

For the test, I am extending the existing storage test. A small `Answer` handler returns 200 with an envelope built for `other` and expiring a minute after `now`. With no lease cached, `InitializeAsync` should complete normally, `Status` should be "unavailable" and `IsWorldAllowed` should be false.